The settings views have misleading local names and aliases that make them hard to read. In the sync/backup view, `Grid` is aliased as `GridRow`. Other views use names like `unregistered`, `all`, or a shadowed `s` for values that mean something else. Rename these so each name says what it holds, with no change in behaviour.

In SyncBackupView, a using alias renames System.Windows.Controls.Grid to `GridRow`, and the remove button's column is set through `GridRow.SetColumn(remove, 4)`. The alias suggests a row type, but the call sets a column on a plain Grid, so it misleads anyone reading the row-building code. I will drop the alias and call `Grid.SetColumn` directly. That should resolve to the same WPF Grid, provided nothing else in the file depends on `GridRow`; I still need to check every use before removing the using line.

The same cleanup applies to the other views. `unregistered` holds any gstType, so it becomes `gstType`. `all` holds branch text, so it becomes `branchText`. The shadowed `s` in InvoiceNumbersView becomes `answer`. Behaviour must stay identical: the column index stays 4 and the labels are unchanged. A build, plus a quick look that the remove button still sits in the last column, should be enough.